Today the host-event tests only check console output from the iOS and Android runs. Nothing checks what the iOS game persists. When the app goes to the background, a new player's welcome notifications for days 3 and 5 are scheduled. Those should be recorded in the game's save so the game can track them across launches. A test should confirm that the iOS run's save, as the game wrote it, lists both scheduled notifications. That way a regression where scheduling stops reaching the save is caught.

Right now `HostEventRuns` launches each game once through `Run`. `Run` resolves the built assembly and points `HOME` at a temporary directory with `XDG_DATA_HOME` removed. It captures the output through `StartTests.Output` and then deletes that directory. So whatever the game wrote to disk is gone before any test can look at it. The Ios and Android strings are the only results kept. Checking the save means reading it inside `Run`, after the process has finished and before `Directory.Delete`.

I'd rather not make `Run` always parse a save. The Android project is a different game (TravelMatch), and its save location and format still need a look. Instead I'll give `Run` an optional `Action<string>` that receives the home path, defaulting to null, and invoke it with `read?.Invoke(home)`. That way the Android call stays unchanged. For iOS, the callback sets `Lime.LegacySerialization.Serializer` to a fresh `Serializer`, since it probably has to be set before reading. It then reads an `ApplicationData` from `.local/share/Match/Documents/AppData` under home and stores it in a new public `IosSave` field. That path is my expectation of where the desktop build resolves Documents when `XDG_DATA_HOME` is unset. If it's wrong, the read throws in the fixture constructor and every test fails loudly, which is acceptable.

The new fact `IosScheduledNotificationsAreKeptInTheSave` asserts that `NotificationsInfo.PersistentSentNotifications.Keys` contains 15005 and 15006. I take these to be the day-3 and day-5 welcome messages scheduled on backgrounding. It checks key presence only, not fire times. Those depend on the clock and would make the test brittle.